In the workload analysis code, the CPU model name returned by GetAllProcessorInformation lands in a variable called processName. That reads like the name of an operating-system process, which is misleading to anyone reading or reporting the analysis. The variable name should say plainly that it holds the processor's name.

The method builds the CPU, disk, memory and GPU workload objects and fills them through GetPerformanceData. It then calls GetAllProcessorInformation, whose out parameters give the socket count, core count, hyper-threading flag, L1/L2/L3 cache sizes and logical processor count. The first out value is the processor's name, but it is declared as processName. In analytics code that deals with processes and workloads, the name suggests a running process, not the CPU model. I'll rename the out variable to cpuName. It sits next to the other CPU fields in that call, and the new name makes clear it is hardware information. This is a rename only, so behavior does not change.

Every later use of the variable in the method has to switch to the new name. I still need to search the rest of the method for those uses, since any I miss will fail to compile. Renaming the parameter in GetAllProcessorInformation's own signature would be a separate choice and is not needed here. No new test is needed. It is enough that the build succeeds and existing workload-analysis output stays the same.